Clean up the AvaTax connector's Implementation classes so they read consistently. Some places spell out fully qualified type names even though the namespaces are already imported, and that clutters the code. Behaviour must stay the same. This is purely readability and consistency work.

In FieldAccessor, the ServiceConfiguration attribute spells out EPiServer.ServiceLocation.ServiceInstanceScope.Transient. The static field FieldNameComparer is declared as System.StringComparer, but its initializer already uses the bare StringComparer.OrdinalIgnoreCase. This mix of fully qualified and short names is noise, and HashFactory has the same qualified attribute. I'll shorten both to the plain type names. That only works if the file's using directives already bring in EPiServer.ServiceLocation and System, so I need to confirm those are present. The compiler will tell me if they aren't.

There is no behaviour change. The Transient lifecycle stays. The comparer stays OrdinalIgnoreCase, so a configured "TaxCode" still matches a property named "taxcode". Alongside this I'm tidying related files in the same spirit: consistent local variable names for the calculated-amount casts, and a plain Append in HashFactory. No new tests are needed. The existing case-insensitive field lookup tests should keep passing.